The tuner scenes and the native bridge helper carry misspelled identifiers: isStoped, initLister, getRecordPermisson, getAndoridInstance, onDropDownCallapse, plus vague names such as oncallback and test0. These make the code harder to read and search. Rename them to correct, descriptive names across the scenes, the bridge helper and its tests, without changing any behavior.

In KalimbaTunerScene the stop-once guard is a bool named isStoped. It is read and set in stopAudio so that tuner.stopTune runs at most once. Start calls initLister, which wires the dropdown and the back button. Awake reads permission through NativeBridgeHelper.getRecordPermisson. All of this works; the names are just wrong. I rename them to isStopped, initListener and getRecordPermission. TunerScene has the same flag. Its oncallback, test0, onDropDownCallapse, jsonArray1 and count1 get names that say what they do: onRecordPermission, switchCount, onDropDownCollapse, fieldArray and fieldCount.

The renamed public helper method breaks every caller, so both scenes and the HelperTests asserts have to change together. Other callers may exist and still need a look. getAndoridInstance also becomes getAndroidInstance at all its call sites. One trap: the string "getRecordPermisson" passed to Call<bool> names the Java-side method. That string must stay spelled as it is, or the Android call fails at runtime. The existing tests already check the results off Android (true) and on Android (false); they only need the new name to keep covering this.